The example host walks the scene in two separate places: once to send Awake and Start when a scene loads, and once to send Update each frame. The rules for which objects get a message live in those two loops, so they can drift apart. I want one place that defines how the host delivers a message. Update goes only to active objects. Objects spawned while a pass is running still receive it. Alongside this, the host's setup should get simpler: the ad ids become a single test id, and the colour palette becomes assignable.

Right now `Load` loops over "Awake" and "Start" and sends each one to every object in `GameObject.scene`. `Frame` has its own loop that sends "Update" only where `activeSelf` is true, then clears `Input.pressed`. Both loops index by `i` against a live `GameObject.scene.Count`. So an object added to the list during a pass, say one a script spawns in `Start` or `Update`, is reached in that same pass. That rule matters and is easy to lose if someone rewrites one loop as a `foreach` or a snapshot. I'll pull both into a single static `Send(string message)` that keeps the live-count index loop and skips inactive objects only when the message is "Update". `Load` then calls `Send("Awake")` and `Send("Start")`, and `Frame` calls `Send("Update")`. I'll move the comment onto `Send` so it states both rules. A `foreach` would be cleaner to read, but it would throw or miss objects when the list grows mid-pass, so I'm keeping the index.

The other edits are small. `palette` loses `readonly`, probably so another part of the project can assign a new array; that needs a look. The `AdManager` ids collapse to one "test" value set for both banner and interstitial. Whatever reads `bannerId` and `interstitialId` still needs checking so it accepts that value. The line parsing becomes a plain `Split(' ')` with no empty-entry guard. A blank line then yields `[""]`: it is not "load", not a `KeyCode`, and its length is not above 1, so none of the branches I can see act on it. Any later branch still needs a look. Doubled spaces would now produce empty words, which the old split dropped.

A test should cover four cases. An object spawned during `Start` still gets `Start`. An object spawned during `Update` gets `Update` in that same frame if it is active. Inactive objects get Awake and Start but not Update. Keys pressed before a frame are cleared after it.